When a workbook has no "Kits" sheet, kit import should come back empty rather than read rows from another sheet. Kit import also leaves the spreadsheet file open after reading, so the file can stay locked. Both should be fixed so a wrong file gives a clear empty result.

Today GetExcelItems creates an SLDocument, calls SelectWorksheet("Kits") and ignores its result. It then reads rows from 2 through EndRowIndex of whatever worksheet is selected. If the workbook has no "Kits" sheet, the selection probably stays on the default sheet. Its rows then come back as kits, which is silently wrong data. Since SelectWorksheet reports success as a bool, I check it and return the empty collection at once when it fails. I prefer this to throwing, because the method already returns empty or partial results for bad rows rather than raising errors. I also update the doc comment to say a workbook without "Kits" has no kits.

The SLDocument is never disposed, so the file handle can outlive the call. I wrap it in a using declaration, which also covers the early return. The equipment-list loader in the other view model builds its SLDocument the same way, so it gets the same using. Tests should check two things. A workbook that lacks "Kits" but has data on another sheet should yield an empty collection. After the call returns, the file should be openable for writing.